The PDF sample routines save a document and then open it in the default viewer, but they never release the document, so resources and the file handle may stay held. One text-drawing sample also ignores the font it sets up and always renders in 12-point Helvetica. Documents should be properly disposed after saving, and text should render in the intended font.

Two sample methods build a PDF, call Save on it ("sample.pdf" in one, "Sample.pdf" in the other) and then call Process.Start to open it, without closing the document object. Syncfusion-style PdfDocument objects probably keep streams and font data alive until they are closed, so the file handle may still be held when the viewer starts. I plan to call Close(true) right after each Save and before Process.Start. Passing true should also free the underlying document data, and nothing uses the document after that point.

In the text element sample, the element's Font is set to a new PdfStandardFont(Helvetica, 12), even though a font variable is probably set up earlier in that method. I will assign that existing font instead, so the text is drawn in the chosen font and no second font object is made. A manual check should confirm the output uses that font and that the saved file can be opened and replaced without a lock error.